After an update, the step that sets the compilation temp directory in the site's config is silently skipped whenever the file is named "Web.config" and the file system is case-sensitive. The same happens to the app-pool pipeline step. Both steps should find and edit the file under its conventional name, "Web.config", so that updated sites get the expected `tempDirectory` setting.

Today the routine that points `compilation`'s `tempDirectory` at a sibling `_compilation` folder first checks that `web.config` exists under `hostPath`, and exits quietly if it does not. The later pipeline routine, marked "validar caminhos para setapppool pipeline", builds `configFilename` from the same lowercase name and also exits early when the file is missing. Releases ship `Web.config` with a capital W. On a case-insensitive file system the lowercase lookup still matches. On a case-sensitive one, `IO.File.Exists` returns False, and both steps silently do nothing. I'll use "Web.config" in every combine and existence check. I'll also update the comment about the Catch leaving the file unchanged, so the code is consistent. I'm not adding a case-insensitive directory search; that is more machinery than one conventional filename needs.

The update test should create the release with `Web.config`, run `Start`, and assert that `Web.config` sits in the site's file list. The expected list now puts it before the lowercase names, which matches ordinal sort order. The test should also load `Web.config` and check that its `compilation` `tempDirectory` equals the parent directory combined with `_compilation`. Other code that probably refers to the lowercase name still needs a look.